In the Obstacle script, the field `PlayerXpos` holds the player's z position minus 100, not an x position. The name misleads anyone reading the recycle logic. The field needs a name that says it is the z cutoff behind the player. Behaviour must stay exactly the same.

Each frame where `player` is set, `Update` stores `player.transform.position.z - 100` in `PlayerXpos`. When that value is greater than the object's own z, the object has fallen more than 100 units behind the player. It is then moved to a random lane from `coinPos` at that value plus a random 500–1000. The name says "X" and "pos", but the value is a z threshold. Someone reading the comparison or the new position could easily think lanes are involved. I'll rename it to `cutoffZ`, which says what the number is for. I'm not adding a comment or changing the arithmetic.

It is a private field, so this is a rename inside this class only. It happens alongside similar naming cleanups in the camera and player scripts. `RandomX` and `RandomZ` stay as they are. Nothing changes at runtime. A quick check is that an object left behind the player still respawns ahead of the player by the same offset and in one of the same three lanes.